When a workflow stage stops to ask for inputs and the user supplies only some of them, the stage's record of missing inputs is replaced by the shorter list, so it forgets what it had already asked for. The stage should keep every input it has flagged while still prompting only for what is still absent.

Before any stage runs, `WorkflowRunner` builds `missing` for each stage in turn, stopping at the first stage that lacks inputs. It takes the stage's `RequiredInputs` and its previously recorded `MissingInputs`, removes duplicates, and keeps only keys not present in `_inputs`. When that list is non-empty, it overwrites `MissingInputs` with it. Any key that was flagged earlier but has since been supplied therefore drops out of the stage record. If that value later disappears from `_inputs`, nothing brings it back into the check unless it is also in `RequiredInputs`. Whether inputs can actually be cleared this way still needs a look; either way, the stage record should keep what was flagged.

I will store the ordinal union of the existing `MissingInputs` and `missing`, so the list only grows. This costs nothing on later passes, because supplied keys are filtered out again when `missing` is rebuilt. The message and the published text still list only the keys that are still missing. A test should flag A and B, supply A, and run again. It should then check that `MissingInputs` still holds both A and B, with no duplicates, and that the message asks only for B.